The SDK data manager only holds part of the state the rest of the SDK layer needs, so related code has nowhere to keep or read it. It cannot record whether the SDK has its own exit box and whether that box shows while in game. It also cannot record an SDK request to log in again automatically with a given platform, or whether this login created the account. It does not expose the platform the player logged in with, and it keeps no pay platform list or user centre entries. The manager should hold all of this so callers and the SDK reply handlers share one place.

Right now, when the SDK ref data loads, the manager builds its login platform list and then calls _onLoadSDKRefData, which always receives true. Nothing reads the pay platform table, even though the ref core manager exposes appPayPlatformMap. The exit box reply handlers I am writing set flags on this manager, and it has no such flags. The same goes for the re-login request, the new-account flag, the user centre entries and the current login type. The manager already tracks _m_eLastLoginType, so I will expose it read-only as nowLoginType rather than add a second field that could drift from it. The other flags are plain state that the protocol handlers write and the UI reads, so auto-properties are enough. isNewAccount stays false because the login replies do not say whether the account is new. I will note that in a comment so nobody assumes it is filled in.

The pay platform list is built in the same load pass as the login platforms, just before the callback, so both are ready when callers hear back. I clear the list first so that a second load does not duplicate entries. getAllRefList may return null, and an entry may be null, so I guard both. An entry whose initPayPlatformInfo fails is skipped rather than added half-built. The user centre list starts empty. Who fills it is not settled here, and I still need to look at how the SDK delivers those entries.

Tests should check several things. Loading twice must leave no duplicate pay platforms. Null refs and failed inits must be left out. The callback must still run after the list is built. The exit box flags must become true only when the reply reports both success and presence. nowLoginType must always match the last login type.